This BLL file no longer compiles. RegCore and OptOrder under His.Com.Charge and His.Com.Doc are now static classes holding nested argument and result types, so they cannot be imported as namespaces. SaveAdd has to keep working and must resolve unambiguously to the order version of its request and response types.

The file imports His.Com.Charge.RegCore and His.Com.Doc.OptOrder with plain using directives. Those are now static classes that hold nested types, so the imports must become "using static" to bring their members into scope. After that change, both classes probably expose types named RetSaveAdd and ArgSaveAdd. The registration save in another file uses an ApiResult<RetSaveAdd> with a reg model, which suggests RegCore has its own SaveAdd types. The bare names in SaveAdd therefore become ambiguous.

I could drop one of the static imports, but other members of this class probably rely on types from both. Instead I qualify SaveAdd's argument and return types with Com.Doc.OptOrder, which keeps the remaining code as it is. The public signature of SaveAdd changes only in spelling, not in the types it uses, so callers in the doctor UI need no change. A build of this project is the real test, together with a quick check that SaveAdd still reaches the order endpoint.